Files in de.ixvivia.Charis.Objects.Objects can no longer resolve `Attributes` without ambiguity. Several imported namespaces now expose something with that name, so the compiler cannot tell which one is meant. The file should build again with `Attributes` pointing at the Names definitions, and it should no longer import namespaces it does not use.

This file uses the unqualified name `Attributes` and imports several Charis namespaces, including de.ixvivia.Charis.Objects.Names, Contexts and PresentationHelper. Related files now have `Attributes`, `FormViews`, `Object` and `IMigrationTask` clashing across imported namespaces. I infer that a type or namespace called `Attributes` now exists somewhere besides Names, maybe inside Objects.Objects itself, and that this makes the simple name ambiguous here. I haven't confirmed where the second one lives. I add a using alias that binds `Attributes` to de.ixvivia.Charis.Objects.Names.Attributes. That matches what the sibling migration tasks and object files do, so the fix stays consistent and local. Renaming the colliding type instead would touch far more code.

I also drop the Contexts and PresentationHelper imports. They look unused, but I still need to check that nothing in the body relies on them. The real test is that the solution compiles. It is also worth checking that `Attributes.*` constants in this file still resolve to the same Names members as before.